Several shared routines that fill or read a form's fields (proposing a shorter credited account, loading one to edit, selecting one, and their "Mixte" variants) take the form as a parameter with no declared type. The compiler only assumes its type, and it reports each of these when building the project and the tests that now drive these windows. The same pattern appears in the modules for journées, budget details and budget articles. The parameter types should be stated explicitly so the build is clean. How these routines behave on screen must not change.

Today Proposer_Un_Compte_a_credite_Plus_Court, Charger_Un_Compte_a_credite_A_Modifier, Charger_Un_Compte_a_credite_A_Modifier_Mixte, Selection_Un_Compte_a_credite and Selection_Un_Compte_a_credite_Mixte each take their window argument (Fenetre, FenetreAjouterModifier or FenetreSelectionner) with no As clause. VB treats such a parameter as Object. The body then reaches controls on it by name, for example the identification label set to "00000" on a miss or EtiquetteID_Codification in the Mixte forms, so every access is late bound. The compiler has to assume the type and flags each declaration. That noise lands in every build, including the test build that now opens these windows on a UI thread.

The tempting alternative is to type the parameter as a concrete form class or as Form. Neither fits. Several different windows call these routines and share control names only by convention, and Form has no EtiquetteIdentification member. A common interface would mean touching every form. Declaring As Object says out loud what the compiler already assumes. The generated code stays the same, and late binding still resolves the controls at run time. That also means this module probably still relies on Option Strict being off. I'm not switching that here, and it still needs a look before anyone does.

I'll apply the same fix to the sibling modules for journées, budget details and budget articles, which have identical signatures. Those also include the line-continued Selection_Un_Article_Budgetaire declarations. Callers need no change because they already pass forms, which widen to Object. I still want a quick search for any other untyped form parameters so the warnings go away together.

Tests should pin down that behaviour is unchanged. On a match, Proposer_Un_Compte_a_credite_Plus_Court should give the selection its documented example, SelectionStart 2 and SelectionLength 2 for "6011". On no match, only the identification label should change, to "00000". Charger_Un_Compte_a_credite_A_Modifier should reset the form to the blank "00000" state and return False on a miss. A second call should also work, which shows the recordset was closed. Together these checks confirm that late-bound access still reaches the right controls on both the plain and the Mixte windows.